The service dispatchers that handle queued calls to the external web services (MSH, SFR and LKS) deserialize each request into locals named _req1 through _req4. These numbered names say nothing about which operation a request belongs to. In the longer switches, especially the MSH and SFR ones, it is easy to read or edit the wrong case's variable, and a mix-up would not be obvious at a glance. The locals should have descriptive names tied to each call type so the dispatch code reads clearly. Behaviour must stay exactly the same.

Today each case in the switch over WS_MSH_CallType deserializes call.Request into a request object and passes its fields to the matching MSHClient method. The result is serialized into r.Result. The locals are called _req1, _req2, _req3 and _req4 in the order the cases appear. Nothing in a name ties it to the operation. _req2 is the stadaeinstaklings request, an SIExtendedRequest whose Sendandi and Kennitala are passed on. _req3 is an MSHSkradurAHeilsugaesluRequest that also supplies AudkenniHeilsugaeslu as the third argument. These numbers carry no meaning and would have to shift if a case were inserted or reordered.

I will rename each local after the call it serves: profunRequest, stadaEinstaklingsRequest, skraduraheilsugaesluRequest and heilsugaeslurRequest. I considered wrapping each case body in braces and reusing one short name like "request". That still leaves the reader looking up the case label to know what the object is. It also changes the block structure for no real gain. Descriptive per-case names fit the existing unbraced switch style. They also keep the names distinct, which matters because C# switch sections share one scope, so duplicate local names would not compile. I keep the types, the deserialization, the client calls and the argument order as they are. The comments about required JSON fields stay untouched.

The same numbered pattern sits in the sibling dispatchers for SFR and LKS, so I rename those locals in the same pass to keep the three consistent. In SFR the names become profunRequest, stadaSjuklingsRequest, greidslustadaRequest and tryggingarskraRequest. The tryggingarskra case still calls SFRClient.tryggingaskra; I am not touching the client method name. LKS has only the profun case.

Since this is a pure rename, the compiler is the main check. Every old reference must be replaced, and the new names must not collide within a switch scope. A test should still confirm behaviour is unchanged for every case. A given request JSON for each call type should yield the same r.Result as before, and the third MSH argument should come from AudkenniHeilsugaeslu. An unknown call type should still fall to the default case with a null result.